The CSV upload validation calls a comma-count method as though it were a member of the row string. That method seems to be going away, or cannot resolve, as a string extension. The comma-separated check must keep working and the project must still build. Error 12 and its message must stay exactly as they are for users.

Two spots in the upload parsing use rowData.ContainsCount(",") < 4 to decide whether the file is comma separated. When that holds, they set ErrorNumber 12 and the "does not appear to be comma separated" message. One spot is inside a loop that breaks on failure. The other is a standalone check. Both depend on ContainsCount being callable as an extension on string. Since other files are changing too, the helper is probably being moved into the Hlp class as a plain static method, or its extension form is being dropped. So I call it as Hlp.ContainsCount(rowData, ","). I keep the threshold, the error number and the message the same.

I call the static helper directly rather than bring the extension back. That makes where the helper lives explicit. I still need to check that Hlp.ContainsCount has the (string, string) signature, that it counts occurrences the same way as before, and that nothing else still uses the old extension form. A test should feed a header row with fewer than four commas and assert error 12. A row with four or more commas should pass this check.